The element metadata doesn't use one shared vocabulary. The migration elements describe their attributes, content and context with one set of kind names. The schedule, queue and data packages use others, sometimes several different names for the same idea. Tooling that reads this metadata (completion, hover docs, validation, generated reference) can't treat a boolean switch, a free expression, a closed set of words or a tag with no body the same way across packages. The migration elements should describe themselves in the same single vocabulary the other packages are moving to, with no change to how migrations run.

Today the migration elements register their metadata with a vocabulary of their own. Column and index attributes are typed as AttributeKind.Word for the closed unions (type, on_delete), AttributeKind.Any for max and default, and AttributeKind.Flag for optional, key, auto and unique. The elements themselves are ContentKind.Code when they hold steps (Migration, CreateTable, Run, Down) and ContentKind.Tag when they are single self-closing steps or CreateTable children. Every element, including those built by the Step helper, sets Context = ElementContext.Block.

The problem is not with migrations themselves. The same ideas are spelled differently elsewhere. The schedule package uses ContentKind.Elements, ContentKind.None and ElementContext.TopLevel. The queue package uses Name, TextValue and Attribute, and the data package uses Symbol, Compact, Symbols and Flag. A consumer of the metadata has to know every synonym. The other packages are being moved onto one set: Statements and Empty for content, Script for context, and Bool, Expression, Enum, Text, TypeName and so on for attributes. This file has to follow, or it will be the odd one out and probably stop compiling if the old members go away.

The mapping I'm using is by meaning, not by position. Word becomes Enum, because type and on_delete carry a Type string that lists the allowed words (WordUnion.Write(TypeWords), "cascade|set_null|restrict"). Any becomes Expression, since max and default take a value like 200, 'member' or true, and that matches how the schedule package types every and job. Flag becomes Bool, which is what the other packages now use for mixin and without_overlapping. Code becomes Statements and Tag becomes Empty. Block becomes Script, which the Schedule element also moves to. Text stays as it is for names, tables and SQL, along with its Literal, NameList and Type settings.

I considered leaving Step to take its own context parameter, or keeping a migration-specific context so tooling could tell migration files apart. But MustBeInside and StepsOnly already express where these elements may appear. A separate context value would bring back the fragmentation I'm trying to remove, so a single ElementContext.Script in Step and in the inline ElementInfo constructors is enough. CodeStep = "Run" and StepsOnly stay on Migration and Down, because those still govern what counts as a code step inside a steps-only body.

Runtime behaviour should not move. The handlers still read run.Flag("unique", false), run.RequiredRaw("table") and Names(run, "columns"). The metadata kind is a description, so a Bool attribute is still read through Flag. The examples keep their exact text. The null-filtering in ColumnAttributes and IndexAttributes (the table ? ... : null! followed by Where) stays untouched. One thing to check is whether anything keyed off ContentKind.Code or ElementContext.Block to decide how a body is parsed or validated. If it did, Statements and Script must give the same treatment, or the Run element's <do> body and CreateTable's children could be rejected. The data package's role loop also runs after this Register call, so migration methods pick up whatever role that loop assigns.

A test should load the package's metadata and assert a few things: every migration element reports ElementContext.Script, AddField's optional/key/auto are Bool, type and on_delete are Enum with their union strings intact, and DropTable and Field are Empty while CreateTable, Run, Migration and Down are Statements. A second test should run each element's Example through the parser and a migrate/rollback on a scratch database, to show the renaming left execution alone.